In the schedule (4D) panel there is no way to tie model elements to a task. A planner who selects elements in the 3D view cannot link them to the selected task, cannot add more elements to an existing link, and cannot clear a task's link. When a schedule is first opened, its task-to-element links and IFC GlobalId references are also not brought up to date. Without these links the 4D simulation cannot show which elements each task builds.

The Loaded handler restores the model tree and the view state and then calls ViewModel.RefreshBaselineState(). It does nothing about element links. The panel already has command handlers such as copy-tasks and calendar, which report through TxtStatus, but no handler attaches or detaches elements. I am adding two calls right after the baseline refresh, TaskAttachLinkService.EnsureApplied and IfcGuidLinkService.EnsureApplied. The comment describes these as the first pass of each schedule, covering dynamic attach links and the GlobalId check. Both take the ViewModel. The services themselves, and whether EnsureApplied really runs only once per schedule, still need a look.

For the buttons, attach and attach-add share one AttachSelection(append) method, so the two differ only in whether the new ids replace the task's current link or are added to it. The method returns early if there is no selected task or if the selected task is ViewModel.ProjectSummaryTask, because the summary row should never carry elements. It reads ids through MainWindow.Instance?.GetCurrentSelectionGlobalIds() and falls back to an empty list, which guards against a missing main window. An empty selection shows a status hint and does nothing else. After a successful attach it shows the count returned by AttachStatic and calls Refresh4dNow so the 3D view updates at once. Detach applies the same guards, calls Clear, and refreshes.

The XAML needs matching BtnAttach, BtnAttachAdd and BtnDetach buttons. Tests should pin down that the summary task is never modified, that replace and append give different id sets, that an empty selection changes nothing, and that EnsureApplied can run on every load without duplicating links.